Screen IDs across the UI code are raw integers like 4, 0, 20, 34, 36 and 50. That makes it hard to tell which screen a call refers to, and easy to mistype one. The code should name screens by meaning wherever a screen is set, compared or created.

In this Game method, after attendance is recalculated, the UI update sets g_currentscreen to 4 and calls ChangeScreen(4, false). Nothing there says that 4 is the club overview. The same pattern appears elsewhere: Save compares g_currentscreen against 0, Scouting passes 20 to CheckForAndCreateScreenIfNeeded, and the draw board and match preview are indexed with bare numbers. I'm adding named constants to Constants, next to the existing entries, and using them everywhere. An enum style already exists in Constants.UserInterface.Screens.Overview. I could switch to that instead, but g_currentscreen, the screens array indices and screenStack all use int, and a constant per screen drops in with no casts.

Both uses in this method have to take the same constant, so the current screen and the active screen cannot drift apart. Each constant must equal the literal it replaces, or navigation breaks. I'll probably check those values by hand, since a test that only compares them is mostly trivial. A better test checks that this flow ends with the club overview as both the current and the displayed screen.